The game tests share one running game, and many of them change the run (current level, levels completed, money) or roll modifiers, economy events and shop economy. Each test undoes a different, hand-picked part of that in its own finally block. Some forget the moon level or the economy event, and some restore only the level or only the money. Leftover state then leaks into later tests and makes results depend on test order. Every test that touches the run should leave it exactly as it found it, in one consistent way.

In this file, three tests each do their own cleanup. The sell-upgrade test saves only the run currency and puts it back in its finally block. The results-screen test saves the level, levelsCompleted and currency, then resets ShopEconomy and restores those three. The level-vote test saves only levelCurrent and clears modifiers with ModifierManager.ApplyReceived(LevelModifiers.Empty). Other test files repeat the same pattern with different subsets. None of them recompute moonLevel after levelsCompleted is put back. The depth tests set levelsCompleted to 4, 8 or 20, so a stale moon level, economy event or modifier can survive into the next test.

The cause is that each test guesses which run state it disturbs. I'd rather have one helper in the shared Game class that captures level, levelsCompleted and currency up front. When disposed, it restores them, recalculates run.moonLevel with CalculateMoonLevel(completed), and clears modifiers, EconomyEvents and ShopEconomy unconditionally. Clearing everything is cheap and removes the guesswork. Returning an IDisposable lets a test write `using (Game.KeepRun())` where it had a bare try/finally, or `using var keep` where a finally is still needed for config values and upgrade levels. I'm not widening each test's finally block, because that keeps the drift in place.

Ordering matters. With `using var`, disposal happens at the end of the method, after the existing finally runs, so restoring quests and upgrade levels still happens first. Any state a test sets on purpose, such as the "Poor Facility" economy event or a forced modifier, has to be set after the helper is created so the cleanup covers it. The helper takes its snapshot when it is created, so it must come after Game.Start() or FreshLevel() has produced the run state the test expects to return to. Once the cleanup moves out, this file no longer needs the Economy and Modifiers imports.

The existing assertions stay as they are. The point to pin down is that after any of these tests, levelCurrent, levelsCompleted, moonLevel and run currency match what they were before, and no modifier, economy event or shop economy is left active. Then the tests pass in any order.